The project does not compile. The gift handler in nativeJNI still credits eraser and gun gifts through the old BonusType member names Eraser and Gun, which the enum no longer has. The file also imports namespaces that are being dropped. Eraser and gun gifts need to credit the player's bonus counts again, and the file has to build.

When nativeJNI receives a gift, it switches on the type code. For the eraser codes (GIFT_TYPE_ERASER or "e") and the gun codes (GIFT_TYPE_GUN or "g"), it adds int.Parse(cnt) to GameSessionContainer.BonusesList under BonusType.Eraser and BonusType.Gun. The enum in Assets.Scripts.GameLogic.Utils now names these MagicEraser and BallGun, so both lines fail to build. The fix is to switch them to the new names. I will not add aliases back into the enum: the other callers, such as ExtraRewardManager, LevelController and UIBonuses, are moving to the canonical names as well.

This file also pulls in several Assets.Scripts.GameLogic.Components and Core namespaces, which are being cleaned out elsewhere. I will drop them and keep only the Utils import. The mine case probably needs a look to confirm it already uses Minefield. The count is still parsed with int.Parse, so a malformed cnt would throw as it does today. A test should check that gifts of types "e" and "g" raise the MagicEraser and BallGun counts by the given amount.